Pressing the backquote key during development should open the debug overlay: a visible console with a command line and a button that reloads the game data. Today the key only pushes a debug state; there is no overlay window in the UI. The key handling should open the overlay on one press and close it on the next, without the opening press also closing it. Separately, when the platform's social overlay is open, the game keeps running underneath it. Play should pause while that overlay is up and resume once it closes.

In `WestOfLoathing.Update`, the stack runs first. Then the title is pushed if the stack is empty. Only after that do I check `Controls.dev.GetKeyDown(KeyCode.BackQuote)` and push `DebugOverlayState` when the top state allows `GameStateFlags.AllowDebugOverlay`. Nothing in `Start` creates an overlay object under `UI.uiParent`. So the state has no window to show. I'll add a `debugOverlayPrefab` field next to the other dialog prefabs and instantiate it under the UI root, just as the dialogs are. The summary comment should mention the overlay as well.

The order matters because the same key both opens and closes the overlay. I'll move the backquote check before `state_machine.Update()`, so the new state is on the stack when the stack updates this frame. The comment there should say that the overlay skips the key that opened it. How the state actually ignores that first press probably lives in `DebugOverlayState` itself, and that still needs a look. The `top != null` guard stays. At that point in the frame the stack can still be empty, because the title is pushed only after the update.

For the social overlay, I'll push a `SocialOverlayState` when `m_fStartupComplete` is set and `SocialOverlay.isOverlayActive` is true. I'll guard it with `state_machine.HasState(SocialOverlayState.NAME)`, because the flag stays true for many frames and I only want one such state. That state pops itself once the platform overlay closes. The check also goes before the update, so play is held from the first frame the overlay is up.

The test host needs a way to type into the focused input field, so `GameHost.Command` gets a "type" line. A test should press `BackQuote` and check the stack is "title_waa > debug_overlay". It should run a command through "command_line" and then click "reload_data". Then it should check that a reload state passed over the overlay and that `loadCount` rose. Finally it should press the key again and confirm that only "title_waa" remains and the "console" object is gone.